The bore's per-section validation indicators (plate load, in-situ direct shear, in-situ soil density, SPT, chemical and samples) read from collections that no longer hold the bore's data. The bore now keeps its test rows and its samples in other lists, so these indicators can sit at "no data" or go stale while real rows are invalid. Samples never report a problem at all. Each section's status should be worked out from the rows the bore actually holds, and samples should report invalid or duplicate entries, so users can see at once which parts of a bore need attention.

For each model name, the validation block takes the Status of every row in one collection on Bore and folds the values into one number. Any 255 wins. Otherwise any 1 gives 1, and otherwise the result is 0. If there are no rows, the value stays at -99. The collections it reads today are ModelPLTs, ModelInsituDirectShears, ModelInsituSoilDensities, SptDps, ModelChemicals and Samples. The bore's test rows now live in ListFT_PLT, ListFT_InsituDirectShear, ListFT_InsituSoilDensity, ListFT_SptDP and ListLTCH_Chemical, and its samples in SampleList. The method that gathers a bore's tests is moving to those same lists, so this block has to follow. If it doesn't, the two places disagree about what a bore contains.

Samples need more than a new source. The sample's status getter currently just returns 0, so the "Samples" section could never show anything other than clean or -99. I'm making ValidationStatus report 255 when ValidateModelTotal fails, 1 when the sample IsDuplicate, and 0 otherwise. That uses the same three levels the fold already understands, so the aggregation logic stays as it is. I'm also adding a NotifyParent helper. It raises IsDuplicate and ValidationStatus and calls Bore.ValidateModel(string.Empty) when the sample has a bore, so the bore's summary refreshes whenever a sample changes. The duplicate check also compares depths only when both values are present, so two samples with no depth no longer count as duplicates of each other.

I could have given each sample a Status property to match the test rows, but ValidationStatus is already the name raised for change notification and used by the sample's category and type checks. Mirroring it under a second name would just invite drift. I'm keeping the per-section blocks as they are and only changing which collection each one reads, plus reading ValidationStatus instead of Status for samples. That keeps the -99 "empty" marker and the 255 > 1 > 0 precedence identical for every section.

A test should build a bore with rows in each of these lists and check three things: that 255 beats 1, that 1 beats 0, and that an empty list yields -99. For samples, it should show that an invalid sample pushes the section to 255, and that two samples with the same code and depth push it to 1. The renamed chemical test-type value and any other callers of the old collection names still need a look.